The class that holds the UI translation catalogues is called `Language2`. The name is unclear and says nothing about what the type does. It is used in the app windows, the render options and the tests. Please give it a descriptive name everywhere it is referenced, so readers can tell what it is, with no change in behaviour.

The catalogue type gives access to `Available`, `Current`, `TrySetCurrent`, `Subscribe`/`Unsubscribe`, `Translate`, `Language`, `DisplayName` and `Keys`. Call sites throughout the UI name it `Language2`. That clashes in the reader's mind with the window's `Language` combo box and with the `language` strings. I'm renaming the type to `LanguageCatalog`, which describes what an instance is: one language's key-to-text catalogue. I'm not folding it into `Localizer`, because `Localizer.Translate` is a separate entry point that the tests compare against `Current.Translate`.

This is a pure rename. Every reference has to change together or the build breaks. That covers both MainWindow variants, the LayoutState options window, the RenderOptions DTO mapping, and the CLI and localisation tests, including the `Of` helper and the `Action<...>` handler type. Other places probably reference it too and still need a search. The existing tests already cover lookup formatting, rejecting an unknown code, notifying subscribers, and English containing every licence status key. If they pass unchanged apart from the name, that is enough.